Today the signature-check helpers do nothing. SendMeg never delivers its message to the target window, and SetParent returns true without embedding the child window. Results from the interface check therefore never reach the host program, and the check window does not appear inside the main form. Both should actually work.

SendMeg has an empty body, so the caller's enum value and text go nowhere. The static SetParent overload that takes 显示主窗体信息 ignores its arguments and returns true, so callers cannot tell whether the reparenting happened. To pass a string and a numeric code to another process's window, WM_COPYDATA is the natural choice. I build a COPYDATASTRUCT with dwData set to the enum cast through int, lpData set to the string, and cbData set to the Encoding.Default byte count plus one for the terminator. That needs System.Text. The struct and the SendMessage overload taking it by ref are probably declared elsewhere in this class, but I should check that lpData marshals as an ANSI string so it matches Encoding.Default.

For SetParent I call the native SetParent with class主窗体.GetIntPtr(). Then I size the child to IntWidth and IntHeight at 0,0 with MoveWindow and return MoveWindow's result, so a false return now means something. The native SetParent result is still unchecked. A test should confirm that a window receives the enum and the text intact, including an empty string, and that the embedded child matches the container's size.